TowerComponent reads two TowerLogic members through the meaningless names kmz and kmv: the broken-parts array and the check for whether a catapult is attached. Readers cannot tell what these do without looking them up. The members should have descriptive names that state their meaning, with behaviour unchanged.

TowerComponent reaches into TowerLogic in two places. The first is a loop. When the component is destroyed and its health is at or below zero, it walks towerLogic.kmz and calls Physics2D.IgnoreCollision between each broken part's polygonCollider and its own. The second is in OnCriticalDestroyed, which checks towerLogic.kmv before telling passCatapult to ignore collision with the tower. In TowerLogic, kmz returns brokenParts.ToArray() and kmv returns whether passCatapult is non-null. The names say neither of these things, so I am renaming them to BrokenParts and HasCatapult. The same cleanup is going on across the project, for example UpgradesControl.nas becoming Instance.

This is a pure rename. The loop bounds, the collision calls and the null check stay exactly as they are. BrokenParts still allocates a new array on every access, including twice per loop pass, and I leave that as it is. Any other callers of kmz or kmv elsewhere in the project need updating too, and the compiler will flag them. No new test is needed beyond confirming the project builds and the tower collision behaviour is unchanged.